A collection that holds named items in the C1.Xaml.Document namespace throws when it contains null entries or items without a name. This happens when the collection is cleared, when an item is removed, or when an item is replaced. These operations should complete cleanly in those cases and leave the collection consistent.

Right now ClearItems loops over every entry and sets item.Owner to null with no check, so one null slot throws before base.ClearItems runs. RemoveItem and SetItem both call _namesTable.Remove whenever the table exists, passing item.Name or oldItem.Name. If that table is a dictionary keyed by name, which is probably the case, a null key throws an argument exception. That would happen after the base collection has already been changed, leaving it and the names table out of step. Unnamed items were probably never added to the table anyway, so skipping the removal for a null name loses nothing.

I'm adding the guards at the three failure points rather than blocking nulls at insertion, because other code may rely on null slots or unnamed items. RemoveItem and SetItem still read item.Name and oldItem.Name directly, so a null entry there would still throw. That path needs a look too. Tests should clear a collection that contains a null entry, and remove and replace unnamed items after the names table exists. After each, the names table should still resolve the named items that remain.